When a terminal panel is inside a password-protected archive and an archive job of that archive finishes, the panel's read view is dropped and reopened so the listing is current. Today the reopen asks for the password again, though the user just typed it to open the view. The reopen should use the password the dropped view was opened with, and prompt only when that password opens nothing. A view's password should also be released when the view itself is disposed.

Right now OpenReadView builds an index, disposes any previous view for the same root under _gate, and stores the new index in _views. The password the view was opened with is not kept on the index. The session comment says the view owns its password, but nothing in this provider holds it. So when ReopenArchiveViews drops a view after an archive job, the session can only call BeginArchiveRead with nothing in hand, and PrepareArchiveReadAsync begins with a null password and prompts.

My plan is to give the index a Password property, set it inside the same lock when the view is registered, and dispose it in the index's Dispose next to the reader. For the session I'll add CopyViewPassword(location). Under _gate it looks up the view by location.WithPath(""), makes a grant from the held password and builds a fresh ArchiveJobPassword from it, returning null when there is no view or no password. I return a copy rather than the held instance because the session disposes the old view straight after asking. Handing over the original would leave the session with an object that gets disposed under it. The copy has its own lifetime, and the caller disposes it.

On the session side, the copy has to be taken before view.Dispose(), because that probably removes the view from _views. Every early return in BeginArchiveRead must dispose the reused password, and so must the cancellation path in PrepareArchiveReadAsync. The tests should pin down three things. CopyViewPassword returns non-null while the view is open. Disposing the view disposes the original password, so CreateGrant throws ObjectDisposedException. Afterwards CopyViewPassword returns null. The panel test should use an encrypted 7z, type the password once, and after the job see the reopened listing without being prompted again.